Binding a component to a data item after that item has already resolved its pin type breaks. The late component has no converter, so the next data update crashes on a null reference. Late-added components should work like early ones. Also, a converter setup failure should not leave the item half-initialized.

AddComponent only wraps the component in a ComponentBinder and appends it. Converters are set up in Update, and only on the pass where pinType is still null: it reads the pin type, then calls InitConverter on every binder. Once pinType is set, that loop never runs again. A binder added afterwards keeps a null converter, and its SetData dereferences it. The fix is for AddComponent to call InitConverter itself when pinType is already known. I prefer that to resetting pinType on every add, which would force the output type to be read again each time.

A second issue is that if one InitConverter throws partway through the loop in Update, pinType is already assigned. The next Update would skip initialization, and the remaining binders would stay without converters. So I clear pinType on failure and rethrow, which lets a later Update retry the whole loop. A late add whose InitConverter throws is never appended, so it cannot poison the list. Tests should cover two things: a component added after the first Update receives data, and a failing converter lets a later Update redo initialization.